The finish-step validation in the connection wizard picks its branch by comparing the server type to the bare numbers 0, 1 and 4. Nobody can tell which database kinds these mean. A reader should see at a glance which server kinds each branch covers, and the checks themselves should behave exactly as they do today.

In Finish, the step-2 validation branches on SQLConnectionInfo.ServerType. When it is 0 or 1 it requires a ServerName and handles the custom API header list. When it is anything other than 0, 1 or 4 it requires a DatabaseName, and a comment notes that for some kinds this holds a file location. The literals hide what each value stands for. The project already has a ServerTypeEnum with SQLServer, Oracle and API members, so I compare against those, cast to int because ServerType stays an int.

This only holds up if SQLServer, Oracle and API really have the underlying values 0, 1 and 4. I still need to check the enum's declaration, or set those values explicitly if they rely on ordering. Changing ServerType itself to the enum type would reach into the bound view model and the UI, so I leave that alone. Other places that compare ServerType to bare numbers probably deserve the same treatment and still need a look. A test should run Finish once for each enum member and confirm the same fields are required as before.